The versus weekly-reward test only holds when run on its own. It assumes the team played exactly one match this week, but other versus tests in the same run add matches to the week, so the weekly box's play count differs from what the test expects. The ranking-history test has the same flaw: it assumes the team had no rank last week. Both tests should hold in any order and in any week. Coverage should also confirm that, once a week ends, the ranking box's row for the team shows the rank that week left, matching the versus screen.

Right now the weekly-reward test works out the ended week's rank, points, season number and the count from VersusDefineTBL's playCountForDefaultReward. It asserts only that the count is above 1, and it expects the weekly box to read "913064" formatted with 1 and that count. The 1 is hard-coded as the team's only match. When other tests of the week run first, the team's record holds more matches. The label then reads a different number and the test fails for reasons that have nothing to do with the feature.

The week's real play count can be worked out from state the test already touches. The team's "versus1" record keeps running totals, and the first three entries sum to all matches played. versusWeekPlays[1] probably holds that sum as it stood when the week began. So the week's plays are the record's first three entries summed, minus versusWeekPlays[1]. I'll read that under Lobby.Server.gate and require it to be above 0 and below the count. Zero would mean this test's own match was not counted, and reaching the count would turn the "short week" into a paying one. I'll use the same number in the PlayCount label I expect. This is better than resetting the record to force one match: it leaves other tests' data alone and still checks that the box reports the true figure.

The second stage, a full week, currently subtracts the count from versusWeekPlays[1]. That does give at least the count, but the total then depends on earlier matches. I'd rather set the week's start to the record's sum minus the count. The week then holds exactly the count, which is the boundary that should pay both the base reward and the rank reward. I also want that case pinned at equality rather than somewhere above it.

Next comes the new coverage. After the reward box closes, I open the record history from VersusModeSceneUI, switch to the user-rank tab and find the VersusModeWeeklyRankItemUI whose label_UserName is the team's name. That row's label_PrevRank should read "913061" formatted with the rank the ended week left, written with GetMoneyText as the versus screen writes it. If the row is missing, or the label is wrong, the assertion message should dump the box's labels so the failure explains itself. Then I close the box and go back to the lobby as before. Whether the server and the row item already fill in the previous rank correctly still needs a look. If they don't, that fix belongs with this.

The other ranking-history test makes the matching assumption. It asserts the PrevRank label is "-" because the team has no rank last week. Once this test has ended a week, that no longer holds. That test should read account.versusPrevRank[1] under the gate instead. A positive value should give the 913061 format with the money text, and anything else should give string 913062, the "-" for none. Both tests then agree on how a previous rank is shown.

Some edge cases remain. Before the week is moved back, the rank read from info.nowRank must be a real rank, or the row check becomes meaningless. The lookup by team name assumes the name is unique in the list, which it should be for the test account. Every read of account fields stays under Lobby.Server.gate, as the surrounding code does.